The editor-restore logic in the block editor frame controller is hard to follow because its local variables carry generic names such as flag, list, list1, list2 and obj. This affects both reopen actions, the helper that builds replacement command objects, and the code that sorts editors by frame group. Anyone trying to see whether a reopen worked, or which list is the cached one and which is the rebuilt one, has to trace every assignment. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The restore code has several short methods whose locals have placeholder names. In the first Open, the one that reactivates a frame that is not closed, a boolean called flag starts false, becomes true when the frame is activated, and is returned. In the trigger-based Open, the same name first holds the result of opening the trigger and then, in the fallback, the result of opening the deleted block found again by its cached name and target. In GetNewCommandObjectForTrigger, list1 is the list of cached blocks and list2 is the rebuilt list of command objects. A second boolean also called flag records whether any entry was replaced or the loop stopped early. The method that sorts editors keeps their frame group's frames in list. The same generic name means different things in different methods, and that is the real readability problem.

My plan is a rename with no other edits. In both Open methods, flag becomes opened, because that is what the caller gets back. In the helper, list1 becomes cachedObjects, list2 becomes newCommandObjects, flag becomes changed and the loop variable obj becomes entry. I use entry rather than a core-object name on purpose, because the loop keeps non-core items as they are, and the pattern-matched coreObject already names the core case. In the frame-group method, list becomes frames.

I considered going further, for example turning the LINQ select into a plain loop or dropping the redundant casts such as (IList) and (object). I am not doing either. Those changes would make the edit larger and harder to review, and a cast change could affect overload resolution or boxing in ways a pure rename cannot. The existing comments already explain the tricky logic, so they stay as written. That logic includes the early break when the first entry has no replacement, and the count check in Open that skips the trigger when the list got shorter.

The main risks are name collisions and missed references. The trigger-based Open already declares commandObjects and uses blockInfo in an out pattern. The helper already uses block, blockInfo and coreObject. None of the new names clash with these or with any field, since fields use the m_ prefix. I need to update every use, including the ReferenceEquals test against the first cached entry, the final conditional expression that returns either the rebuilt list or the cached list, and both Contains checks against the captured active frame and the docked frame. Leaving one old name behind would be a compile error, which makes it easy to catch.

No other file should be affected. All these names are method locals, and no signature, field or public member changes. The nested BlockInfo class and the IReopenAction interface stay untouched.

Because behaviour is meant to be identical, the tests should pin down the existing semantics rather than anything new. Open on the frame action should return true only for a frame that is not closed. The trigger action should fall back to reopening the block by name only when the trigger fails and the block is deleted. GetNewCommandObjectForTrigger should return the cached list unchanged when nothing is deleted. It should swap in replacements when it finds them. When the first entry is deleted and has no replacement, it should return a shorter list so that Open skips the trigger. If the existing tests cover these cases, passing them unchanged is enough.